The current-user information (client, person key, name, language, roles) is reached through several different paths across the library, such as eCLibUser.User, BusinessLayerBase.User and a bare User. All callers should resolve the current user through the single Midetec.eCLib.User so the library builds consistently against one definition.

In the eCLibBuilder constructors, both the parameterless one and the one taking a BuilderLevelEnum, FK_Client is read from eCLibUser.User.FK_Client and then passed to the internal builder. Other modules read the same kind of data through other routes, and a bare User resolves differently depending on each file's namespace and usings. Since the current user is probably consolidated as Midetec.eCLib.User, I point every caller at it with the fully qualified name. I could add a using or alias per file instead, but a bare User is ambiguous inside namespaces like Midetec.eCLib.*, where it can bind to a nearer type, so full qualification is clearer.

In this file only the FK_Client source changes. Builder creation, DontClearDataSet and passing FK_Client to internBuilder stay as they are. The same rewrite is needed in the Quotation, SupplierManagement, KontrollEinteilung, CertifikateHolder, filter and settings code, and any remaining eCLibUser or BusinessLayerBase.User references still need a search. The SupplierManagement mapping call also changes so that GetDaten receives a string array holding two nulls. A test should check that a new eCLibBuilder gets FK_Client equal to Midetec.eCLib.User.FK_Client and passes it to internBuilder, for both constructors.